When the dialog is confirmed and one advanced safety connection row has an out-of-range value, rows validated and committed before it stay changed. Nothing shows this, and the page is not marked dirty, so those edits can be lost silently. Earlier committed rows should show in the views and mark the page as modified, while the dialog stays open for the correction.

The confirm handler walks m_viewModel.ConnectionsViews. For each AdvancedSafetyConnectionView it applies the cached values row by row. On the first out-of-range value it shows an error message and returns to keep the dialog open. The old comment says no dirty flag is set on that path. Rows handled before the failing one have probably already pushed their values. Because of the early return, their views are never refreshed and m_connectionPage is never flagged, so the user cannot see those changes and the page does not count them as unsaved.

I'll keep a local flag that records whether any earlier row has passed. On failure, and only if that flag is set, I call UpdateView on each entry in m_connectionViewModels that is an ISafetyConnectionViewModel, then call AddDirtyFlag on the page. The return stays, so no close event is published. I prefer this to rolling back the earlier rows, because the comment's intent is to surface the committed edits, not undo them. If the very first row fails, nothing was committed, so the page must not be marked dirty. Tests should cover both cases: a first-row failure leaves the page clean, and a later-row failure flags it dirty and refreshes the views.